When this routine in pref_User_functions creates a new contact, it also inserts one checkbox detail record per entry in value list 20. It loads those entries into dtTable, the same table variable the routine already uses for other data. Anything that reads dtTable after this step may then get the value-list rows. The checkbox step should use its own data and leave the routine's other tables as they were.

Right now the checkbox step runs a query on value_lists_values where vl_id is 20, sorted by description descending. It puts the result into dtTable, which is declared next to dtAddress, ds_dt and dsData and probably serves other parts of this long routine. The loop then walks dtTable's rows. For each row it builds cls_contact_field with a new GUID, the contact's id, is_visible 1, the session's ol_client_id, sort_order 1 and the row's vl_values_id, with Guid.Empty as the fallback. It then calls InsertCheckBoxDtails. Reusing dtTable like this couples two unrelated steps. Any code after this block that still expects the earlier contents of dtTable would silently read the value-list rows. I still need to check how dtTable is used below this block.

The smallest fix is to declare a separate DataTable, dtCheckBoxes, next to the others. The query result goes into it, and the loop bound and the vl_values_id lookup both read from it. I could instead move the checkbox step to its own method, but that is a wider change than the problem needs. The query, the sort order, the fields set on cls_contact_field and the insert call stay exactly as they are. If the query returns no rows, the loop simply does nothing, as before. A test should create a contact and check two things: one checkbox detail row exists per vl_id 20 value, and later steps that rely on dtTable still see their own data.